The sub-binders match stored type names against DTO class names taken from the code itself. Renaming a class such as DataTagListItemDTO in a refactor would then silently change the accepted name, and data written earlier would stop binding. The accepted names should stay fixed regardless of class names.

Right now the DataTagListItemDTO sub-binder sets BaseTypeName from nameof(DataTagListItemDTO). It then compares fullTypeName against an interpolated nameof(DataTagListItemDTO) plus "_V1". The StartsWith prefix filter and the exact "_V1" check therefore both follow whatever the C# class is called. The binder exists to decode names already stored or sent, so that name is a contract. It should not move when someone renames a class. A rename refactoring would update nameof without any warning and break loading of existing records.

I'll make BaseTypeName a plain string literal with the same current value, so nothing changes today. The exact check will be built from BaseTypeName, so there is one spelling to keep stable. The same fix applies to the sibling sub-binders (UserEquationCollectionDTO, ListItemHistoryDTO, NodeSelectionInfoDTO and others), and any remaining ones probably need a look too. Tests should pin that "DataTagListItemDTO_V1" resolves to DataTagListItemDTO_V1, and that a name without the prefix returns false.